Several string helpers in the converter have names that say something other than what they do. The one that returns the whitespace at the start of a line sounds as if it works out an indentation level. The one that finds a substring sounds as if it finds a single character, and the checked word search sounds narrower than it is. Anyone reading the project-file conversion code has to look up each helper to know what gets inserted. I want these helpers to carry names that match their behaviour, with converted output staying exactly the same.

In this project-conversion code, every place that inserts a new line into a project or config file copies the indentation of a nearby line by calling StringFunctions.GetIndentation(line). That covers the Microsoft.CSharp reference, the WarningLevel property, the Microsoft.VisualBasic reference, the mscorlib reference for Pocket PC projects, the AppDesignerFolder property, and the first add-assembly entry in an assemblies block. In each case the result is joined directly to the new element's text. So the helper is probably handing back the literal leading whitespace of the line, not a level or a count. StatementConverter confirms this reading: it takes the same result and strips CodeLayout.IndentUnit out of it with ReplaceWord, which only makes sense if the value is raw text.

The problem is the name. "Indentation" suggests something computed or normalised. Someone maintaining the code could reasonably expect tabs to be turned into spaces, or the value to be rebuilt from IndentUnit. Calling it GetLeadingWhitespace says plainly that the characters are copied verbatim. The same confusion shows up elsewhere. Extensions.IndexOfChar is called with string arguments such as the range variable and a select item, so IndexOfOrdinal describes it better. StringFunctions.IndexOfWordChecked with a char argument becomes IndexOfInCode, which matches the string overload already used here for "<Reference Include".

I considered keeping the old names as forwarding aliases, but I'm not going to. These are internal static helpers, so a clean rename of the definition and every caller is cheaper than carrying two names. Two names for one behaviour would bring the confusion straight back. The alternative of making the function actually compute an indentation from IndentUnit would change output, and I want a pure rename.

The edge cases are all about keeping behaviour identical. A line with no leading whitespace must still give an empty string. The assemblies-block comment depends on that: if the block has none, no indentation is used, and the check on indentation.Length == 0 only retries on later lines. Mixed tabs and spaces must pass through unchanged. The LinqQueryConverter call sites compare the result against strVB6.Length and add a length to it, so the renamed ordinal search must keep returning the same index, including -1 when nothing is found.

Beyond this file, I need to rename the helper definitions themselves and update the callers in the lambda collector, StatementConverter and LinqQueryConverter, plus any other callers the compiler reports. A test should pin down that converted output is unchanged byte for byte. Useful cases are a project whose reference lines are tab-indented, where the inserted Microsoft.CSharp reference must copy the tabs exactly, and a web.config whose first add-assembly line has no indentation.